The list of available commands is written out twice: once in the startup banner the program prints, and again in the session's "unknown command" reply. Keep one definition so the two can't drift apart when a command is added or renamed.

Right now the text "click NAME, hold NAME, release NAME, slide NAME VALUE, swipe DX, wait SECONDS, focus on|off, look, quit" is a literal in two places. It sits in the default branch of the command switch in Session. It also sits in the Console.WriteLine that Program runs after the first Look(). The two copies match today, but nothing keeps them matched. Any new command means editing both, and forgetting one gives a misleading help line.

I'll put the text in a public const string on Session. The switch that parses commands lives there, so that's the natural owner, and Program can read Session.Commands without an instance. A const is enough because the list never changes while the program runs. Building the list from the switch cases would overreach, because the argument hints like NAME and VALUE aren't in the code. The error reply becomes "unknown command '…'; commands: " plus the constant. The banner becomes "Commands: " plus the constant. A test should check that the unknown-command reply ends with Session.Commands.